The public method on Game that switches between game states is misspelled as ChangeGameSate. The typo shows up at every call site, including in Level, and makes the method hard to find by name. Rename it to the correct spelling, with behaviour exactly as before.

Game exposes ChangeGameSate(GameState). It resets elapsedTimeSoFar to 0 and assigns gameState. Inside Game it is called in three places: during setup with LoadingLevel, when the loading timer reaches totalTime with PlayingGame, and after the game-over handling, again with LoadingLevel. Level calls it through Game.Instance with LevelComplete once levelComplete is true. The misspelling is the only problem. I am fixing the name itself rather than adding a correctly spelled wrapper and keeping the old method, because an alias would leave two ways to do the same thing.

A plain rename breaks any caller I miss, so I need to search the whole project for ChangeGameSate. That covers any other scripts, and possibly string-based references like SendMessage or UnityEvent bindings saved in scenes or prefabs, since a compile check would not catch those. The method body stays the same. The project should compile cleanly, and a test could check that calling ChangeGameState sets gameState and resets elapsedTimeSoFar to zero.